When a SOAP response contains an ExceptionList, only one exception is reported, and it may come from anywhere in the document rather than from that list. An empty list crashes the parser. Every exception in the list should be reported, and an empty list should produce no errors.

Right now, once the ExceptionList node is found, the code calls SelectSingleNode("//ns2:exception", ns) on it. Because the XPath begins with "//", the search runs from the document root and ignores the list node as context. So it takes the first exception anywhere in the response and drops any others. When no exception exists, exceptionNode is null, and the following foreach over exceptionNode.ChildNodes throws a NullReferenceException.

I plan to replace the single lookup with SelectNodes(".//ns2:exception", ns) on exceptionListNode. The leading dot scopes the search to the list itself. The existing inner loop that builds sissError objects from ChildNodes then sits inside an outer foreach over those nodes. An empty result means the loop simply runs zero times, which removes the null case without needing a separate check. I leave the prefix variable declared once, before the loops, as it is today. Whether it should reset for each exception probably needs a look. Tests should cover three cases: a list with several exceptions yields errors from all of them, an exception outside the list is not picked up, and an empty list returns no errors instead of throwing.